The game camera class is only a stub today: calling ChangeState or Update_move throws NotImplementedException, so any screen that switches the camera state or moves it after a map change crashes. The camera needs to actually keep its state and position.

Right now Camera carries no data at all, and both of its methods just throw. Callers elsewhere in the game (map changes, focusing on a person) reach these methods, so they need real bodies. The camera only has to remember a state, 0 for zoomed in on a person and 1 for normal. It also needs a current position and a target position it heads toward. The default state should be 1, since a fresh camera is in normal view.

I keep this minimal. ChangeState just stores the value, with no validation, matching how ManagePlan.ChangeState simply assigns state_. Update_move snaps x_/y_ straight to targetX_/targetY_ rather than easing toward them. It is called right after the map changes, where a jump is what's wanted, and interpolation would need timing the camera doesn't have. The fields stay public so drawing code can read them. A test should check the initial state is 1, that ChangeState stores its argument, and that after setting the targets Update_move leaves x_/y_ equal to them.